Three problems in the virtual drive code need fixing. If the file system object for a client fails to construct during mounting, no error dialog appears and the drive is left stuck in its "mounting" state. When an Office temporary file is renamed over a real file, the entry gets the new file name but keeps its old stored path. When a folder is renamed, sibling entries whose names merely start with the same text (such as "\a\b2" when "\a\b" moves) are wrongly moved too. Mounting should fail cleanly, and renames should affect only the right entries.

In the mount routine, `new QLCBFileSystem(Mandant)` runs just before the `try`. If that constructor throws, the catch never runs. The user gets no `DialogModern.Error` message, and `Mandant.Root?.UnMountMandant()` is never reached, so the client probably stays marked as mounting. I'll move the construction inside the `try`. That brings a new case into the catch: a failed constructor means `Mandant.Root` was never assigned, so there is no root to unmount. The present null-conditional call would then do nothing and still leave the state stuck. So I'll branch. If a root exists, `UnMountMandant()` runs the full cleanup as before. Otherwise `Mandant.UnMounted()` only resets the mounting state. This relies on `Mandant.Root` being null before a mount begins, which is probably true but worth checking. I'll also update the comment to describe both paths.

In the rename handling, the `isOfficeFlö` branch sets `dbentry.FileName` from `Path.GetFileName(newname)` but never updates `dbentry.Pfad`. The database entry keeps pointing at the old location while its name changes. I'll set `Pfad = newname` in that branch. The sibling branches probably already keep `Pfad` current, but that still needs a quick look.

For directory moves, the key loop selects every key in `FS.Keys` that case-insensitively starts with `filename`. That also catches siblings like "\a\b2" and rewrites their paths under the new name. Requiring the prefix `filename + "\\"` limits the match to real descendants. A side effect is that the key equal to `filename` itself no longer matches. The loop already skips `Entry` through its `file != Entry` check, so the entry itself is probably handled separately around `Cache.PathChanged(Entry)`. I want to confirm its own key is still moved somewhere. Root-level names should be fine, since keys appear to start with a backslash. The order stays shortest first.

Tests should cover three things. A constructor that throws should produce the error dialog and leave the client unmounted, not stuck mounting. Renaming an Office temp file should update both `FileName` and `Pfad`. Moving "\a\b" should relocate "\a\b\c" and leave "\a\b2" unchanged.